The obstructing analysis reports its verdicts with conclusion names that no longer agree with the other analyses, which now report Accepted, Rejected and Unknown. Obstruction results should use that same vocabulary, so that results from all analyses can be compared and filtered the same way. Separately, a saved obstructing configuration that lacks the minimal accepted sample factor should load with 1.0 as its default.

The obstructing analyzer in `Analyze` emits `ResultConclusion.Undefined` for an element with no samples. For evaluated elements it emits `Success` or `Fail`, depending on `obstructingAnalysisPassed`. The daylight analyzer is moving from `Pass`/`Fail` to `Accepted`/`Rejected`, and the shared enum now uses `Accepted`, `Rejected` and `Unknown`. So I map the members directly: Success becomes Accepted, Fail becomes Rejected, and Undefined becomes Unknown. The pass logic stays exactly as it is, and so does the zero-count factors dictionary for empty elements. The XML doc on `MinimalAcceptedFactorOfSamplesForElementToPass` also names the fail conclusion, so I update that cref too, otherwise the cref no longer resolves.

For deserialization, a JSON document that omits the factor would otherwise leave the backing field at its CLR default, probably 0. A factor of 0 would silently pass everything. I add `DefaultValue(1.0)` together with `DefaultValueHandling.Populate` so Newtonsoft fills the value in when it is missing. That is preferable to relying only on constructor initialisation, because it also documents the default.

Other places that switch on the old enum names still need a look, for example UI colouring and any filters. Tests should check three things. First, an unobstructed sample yields Accepted and an obstructed one yields Rejected. Second, a sample-less element yields Unknown. Third, deserializing JSON without the property gives 1.0.